A character thrown by knockback does not reliably stop at walls. The player bounced by a bumper, or an enemy hit with the sword beside a wall, can be carried into or past the wall instead of stopping on its own side. Knockback should stop at the wall, leave the character exactly at its edge inside the room, and kill its velocity.

As far as I can tell, knockback today sets a velocity or moves the body for a fixed time without checking for walls. A strong bumper throw toward the east wall, or a sword hit on a Stalfos standing against the wall, can therefore push it through. The fix should stop the knocked-back character where a wall blocks the path, on the side it came from, with velocity zero. It should do that instead of pushing it back out after it has already crossed.

The bumper test needs to pin this down. After the throw, and after two more frames of holding the right arrow toward the wall, the player should sit exactly at (29, 57.5). The new health test puts a Stalfos against a wall and strikes it from above. It should lose hp to 1.5 yet stay at (21, 56.5) with zero velocity. In the bumper test I destroy the Stalfos once its knockback is checked, so it cannot get in the way of the arrow part that follows. In the enemy heading test, a wandering Stalfos may now stop on walls, which could skew the sampled headings. I hold it at (23.5, 59.5) for sixty frames per sample so that only the direction choice is measured. Other knockback callers probably need a look too.